The sales service plug-in sources carry many using directives that nothing in them references, such as Kingdee.BOS.Core.BusinessFlow, Kingdee.BOS.SqlBuilder, Kingdee.BOS.Core.Exceptions and Kingdee.K3.BD.ServiceHelper. They add clutter and may create needless assembly coupling. Clean them out so each file imports only what it actually uses, with no change in behaviour.

This file's header pulls in Kingdee.BOS.Core.BusinessFlow, Kingdee.BOS.App.Core.Messages, Kingdee.BOS.SqlBuilder, Kingdee.BOS.Core.Exceptions and Kingdee.K3.BD.ServiceHelper. I believe none of their types are referenced in the body. Kingdee.BOS.Core.BusinessFlow.ServiceArgs is a separate namespace that I keep, along with the K3 BD contracts and service args. Removing only these directives, without touching any code, keeps the cleanup behaviour-neutral. The same leftover imports recur across the other sales plug-ins, so I am sweeping those files in the same pass.

The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces. A dropped import would turn that into a compile error or, worse, bind a name to a different type. I still need to confirm each removal through a full build with no new errors or ambiguity warnings. Because behaviour should not change, the existing plug-in tests should still pass and no new test is needed.